Two small helpers in the expression parser are hard to read. MatchCharAt works through a pointless temporary and an awkward "minus one, minus one" index. GetOpExpr builds and initializes a throwaway coordinate only to replace it with its argument. They should read plainly and behave exactly as they do today.

MatchCharAt copies a into b and indexes self_copy at (Pattern.Offset + b) - 1 - 1. It compares that character with Pattern.Holder.str[b - 1]. Folding the constants gives Offset + a - 2 and a - 1, so I can drop the alias and write the offsets directly. The index values do not change, including when a is 1 or the position sits at the edge of either string, so any out-of-range behaviour stays the same too. GetOpExpr makes a new ExprCoord, calls Initialize on it, and then assigns a over it. Whether ExprCoord is a class or a struct, what reaches GetSimpleExpr and what gets paired with Op are a's fields, so passing a directly keeps the result. The doc comment that explains this dance goes away with it.

The one thing to confirm first is that ExprCoord.Initialize has no side effects beyond the discarded object, such as static state or a counter. I believe it only sets defaults, but I still need to check. Tests should pin MatchCharAt's result for a few Offset and a values, and check that GetOpExpr returns a.Op together with the same expression as before.